Importing a services spreadsheet in the SelreZa import screen silently drops the sheet's last row. If the final line is a SALIDAS or ENTRADAS service, it is never saved. Every valid row, including the last one, should be imported so no service goes missing.

The loop walks the rows of `rango` (the UsedRange) starting at index 1. It stops while `num_fila < rango.Rows.Count`. Excel interop indexes cells from 1 and relative to the range, so the last row sits at index `Rows.Count`, and a strict less-than never reaches it. This is an off-by-one. Headers and blank lines are already skipped by the TIPO check on the first column, so no row needs to be excluded by the bound. The fix is to make the bound inclusive with `<=`. I keep the starting index, the TIPO filter and the fixed columns as they are.

One edge case is a sheet whose only data row is the last one; it should now be imported. A test should build a workbook with a header and two ENTRADAS rows, the second on the final row. It should import the workbook through the screen and assert that both services are saved.